When a TEF recharge sale opens a fiscal receipt and then fails to save the recharge to the database, the receipt is cancelled on the ECF. The pending-recharge XML file and the in-memory COO still describe that cancelled receipt, though. Later processing of the pending recharge can then treat a cancelled receipt as valid. After a cancellation, the pending file and the stored COO should no longer reference any receipt.

Today the flow stores `stCOO` from `ECF_AbreCupomFiscal` before it checks `ConfirmaComando`. The comment there says the COO is reset only at the failure branch further down. `IncluiDadosCupomXml` adds the receipt nodes to the pending XML while `stCOO` is non-empty. Later, when `GravaRecargaBD()` returns false, the code only calls `ECF_CancelaCupomFiscal()`. By then the receipt data has probably already been written to the XML under "RecargaPendente". So the cancelled receipt's COO stays in memory, and its `cupom` and `itensCupom` nodes stay in the pending file. Anything reading that file or the COO afterwards would believe a fiscal receipt exists.

I'll clear `stCOO` in that branch, like the other failure branch does. I'll also add a small helper that loads the same path `IncluiDadosCupomXml` saves to and removes every `Pedido/cupom` and `Pedido/itensCupom` node. Then it saves the file. I'm not deleting the whole file, because the rest of the order data is probably still needed to reconcile the pending TEF recharge. I'll materialize the node list with `ToList()` before removing anything, so the removal doesn't disturb the selection. The helper assumes the file exists. That should hold on this path, but it's worth confirming that `IncluiDadosCupomXml` always runs before `GravaRecargaBD`, and that `Cast`/`ToList` have LINQ imported. A test should force `GravaRecargaBD` to fail. It should then assert that `stCOO` is empty and that the saved XML has no `cupom` or `itensCupom` nodes, while its other nodes remain. I'll also update the comment to say "branches".